The mission menu scripts have accumulated small readability problems that make them harder to maintain. In the mission info menu, `mMission` is assigned through a cast that looks unnecessary. Member fields are wrapped in parentheses before method calls or property sets for no reason. A foreach loop over child animations uses a one-letter loop variable. The sibling mission clear and mission list menus show the same kinds of issues. I want these cleaned up so the code reads plainly and consistently across the menus, with no change at all to runtime behaviour.

The mission info menu's open handler takes the payload as `OpenArgs` and assigns `args.mission` to `mMission` through an explicit `(MissionModelWrapper)` cast. The other lines around it read cleanly. The setters for clear condition and prize wrap `m_LabelClearCondition`, `m_SpriteClearCondition` and `m_SpritePrize` in parentheses before `.text =` or `.SetSprite(...)`. Those parentheses do nothing. They read like leftover casts and make a reader stop to check whether a conversion is happening. The cancel path stops every child `Animation` in a loop whose variable is named `t`, which is easy to confuse with a transform or a time value.

My plan is to remove the parentheses and rename the loop variable to `anim`. Dropping the cast is only safe if the declared type of `OpenArgs.mission` already converts to `MissionModelWrapper` without one. I need to check how `OpenArgs` declares it before I remove the cast. If it turns out to be a base type, the cast has to stay, or the field's type has to change instead. I am deliberately not restructuring the sprite-setting code, for example by pulling the repeated `SetSprite`/`color`/`Commit` sequence into a helper. That would mix refactoring into what should be a purely cosmetic pass.

The same cleanup belongs in the related menus so the set stays consistent. In the mission clear menu I will remove the redundant parentheses around `m_SpritePrize` and `m_TexturePrize`. I will replace the magic `prizeType == 3` with a comparison against `MissionModel.RewardType.SUITS`, assuming SUITS really has the value 3, which I still need to confirm in the enum. I will rename the misspelled `TomMisionList` to `GoToMissionList` and update the button handler that calls it. I also need to look for any other callers, such as animation events, UI events or string references. In the mission list menu, `base.gameObject` can become `gameObject`, and the temporary `cnt` can be inlined into the `UIAnim_ListSlideIn.In` call.

There is no logic to pin down with a new test, so the check is a regression one. The project should compile, and opening mission info should still show the same condition text, condition sprite and prize sprite for ITEM and GEM. Cancelling should still stop all child animations and fade out. In the mission clear menu, a SUITS reward should still use `rewardName`, and the mission button should still lead to the mission list.